The winnings report view model still builds and exposes a big-pot policy and offers helpers that list big wins and big losses for a row. This is dead weight. Drop that policy and the two helpers so the view model handles only rows, titles and updates.

Right now the constructor picks a big-pot policy from isTourney. Tournaments get BigPotPolicyTournaments and everything else gets BitPotPolicyByPotSize, whose name looks like a misspelling of "Big". The policy is exposed through the BigPotPolicy property. GetBigWins and GetBigLosses then filter a row's ReportHandDatas with IsBigWin or IsBigLoss. The stated need is to take this feature out of the view model. Only the policy choice, the BigPotPolicy property and the two helpers go. The TitleConverter setup in the switch stays as it is, and so do Update, Rows and ShowRows.

I could keep the property in case a caller wants it later, but an unused policy object that is built on every construction only invites drift. No other code file changes, so I expect nothing else calls GetBigWins, GetBigLosses or BigPotPolicy. I still need to check XAML bindings and other reflection-based uses, because a compiler won't catch those. Some usings, such as System.Linq, may become unused, and I should look at them. A test should confirm the view model still builds for both tourney and cash settings and that rows still load.